When a result export finishes, the Excel cleanup in Form1 calls ReleaseComObject on the Excel application object without first checking that it is a COM object. Cleanup should release it only when it is one, so that shutdown does not throw. The same cleanup block is repeated in several forms, and all of them should behave the same way.

At present both cleanup blocks in this Form1 run the same steps. They close the workbooks through xlapp.Workbooks and again through xlapp.Application.Workbooks, then call Quit. After that they call Marshal.ReleaseComObject(xlapp) unconditionally and set thissheet, thisworkbook and xlapp to Nothing. ReleaseComObject throws an ArgumentException when the object passed to it is not a COM object. If xlapp ends up holding something else, probably because of how it is created or late-bound, the export fails at its last step instead of cleaning up quietly.

I want to guard the call with Marshal.IsComObject rather than wrap it in a Try/Catch. The check states the real precondition and does not hide other errors. The same block is copied across the other forms under different variable names (ExcelApp, xlApp, myapp, app, EC2Design, and the Mar alias), so every copy needs the same guard. The later Nothing assignments stay as they are. A test should pass a non-COM object through the cleanup path and confirm that no exception is raised.